Recording an absence for an employee currently has no effect on pay. The absence is stored and read back, but processing the month's payroll leaves those days undeducted, even though the UI tells the user they will be docked. Absences should reduce pay the way unpaid leave does.

In PayrollCalculationService, the loop over an employee's leave records keeps approved or pending records that overlap the effective period. Only LeaveType.Unpaid and LeaveType.Compassionate count toward unpaidLeaveDays, so a LeaveType.Absence record falls through and no deduction is made. The simplest fix is to add Absence to that same condition. It then gets the same 100% deduction and the same overlap clamping, which keeps days outside the period from being counted. A separate absence path is not needed, because the existing overlap arithmetic already does the right thing. I'll update the comment to mention absences too. Pending absences will also deduct, matching how pending leave is handled now.

In the existing absence test in LeaveTests, I'll go on to create and process the payroll period for the month of that Tuesday. Then I'll fetch the employee's entry and assert that AbsentDays is 3 and AbsenceDeduction is positive. I still need to check how the calculation fills those entry fields from unpaidLeaveDays.